When log generation fails with an exception or returns nothing, the diagnostics screen should treat it as a failed report, not crash or hang in the continuation. A valid saved path should still navigate on with that path, so users always see a clear outcome.

Right now the continuation after `Task.Run(() => CollectAndSendLog.GenrateAndSaveLog())` reads `t.Result.Length` directly. If the task faulted, reading `t.Result` rethrows wrapped in an AggregateException inside the continuation. If it returned null, `.Length` throws a NullReferenceException. Either way the "empty string means failure" path is never reached. Since the task runs separately, the surrounding try does not see these errors, and the user is probably left on the downloading loader. I will guard the check so `t.Status` must be `TaskStatus.RanToCompletion` before `t.Result` is read. Then `string.IsNullOrEmpty` handles both null and empty. Short-circuiting means a faulted or canceled task never touches `Result`.

I considered `TaskContinuationOptions.OnlyOnRanToCompletion`, but that skips the continuation entirely on failure, so the failure handling would never run. Wrapping the read in try/catch would work but hides the intent. I will also update the comment to say failures surface through the task's status. Tests should cover a thrown exception, a null return, an empty string (all taking the failure path) and a real path being passed as "path".